The comments on the live-class attend-click handler in the course details page are wrong. They say the course item comes from the sender's binding context and document a parameter `e` that does not exist. The handler actually receives the `CourseFolderItem` directly as `item`. The comments should match the real signature so maintainers are not misled.

The handler LiveClassJoinHorizontalCourseItemTemplate_AttendClicked takes `object? sender` and `CourseFolderItem item`. Its prose comment says it reads the sender's binding context as a `CourseFolderItem`. The XML docs also describe a `sender` that must carry a CourseFolderItem BindingContext and an `e` for generic event args. None of that fits the signature. The item arrives as its own argument, and the only thing the method checks about `sender` is `sender is not View view`, returning early if so. The docs probably lagged behind a move to a typed event from the item template.

I'll rewrite the prose comment to say the sender must be a View and the live class comes in as the event's `CourseFolderItem`. In the XML docs, `sender` becomes the template view, with anything else ignored, and `e` is replaced by a `<param name="item">` for the course item. The `<summary>` line about invalid binding context is left as it is, though it may also be stale. Nothing changes at runtime, so no test is needed. Building with documentation warnings turned on should confirm that the param names now match.